Setting the m_attributesetinstance_id property on this entity always raises the property-changing and property-changed notifications and marks the property as modified, even when the new value equals the current one. Only real changes should be reported, so that no-op assignments do not produce spurious change tracking or needless updates.

The setter for m_attributesetinstance_id currently calls ReportPropertyChanging, stores the value through StructuralObject.SetValidValue, and calls ReportPropertyChanged every time, with no check on whether the value is actually different. In Entity Framework's ObjectContext model those report calls are probably what flag the property as modified, so assigning the same Int32 the entity already holds likely dirties it and could lead to an UPDATE on save, and any PropertyChanged listeners fire for nothing.

The simplest fix is to compare the incoming value with the backing field _m_attributesetinstance_id and do nothing when they are equal. Because the field is a non-nullable Int32, a plain != comparison is enough and there are no null cases to handle. Only this property is in scope. Other generated setters in the project probably follow the same pattern and may need the same guard, which still needs a look. A test should confirm that setting an equal value raises no PropertyChanged and leaves the entity state unmodified, and that setting a different value still raises both notifications and stores the value.